The storage client's acknowledger operator returns its "NULL" packet without telling the view that the frame has been handled. A program driving the image workflow never learns that a frame finished. The view set on the operator should receive that result. The operator's packets should also be marked disposable, like the other storage client operators.

Today the operator's Result sends an "Acknowledger UNLOCK" packet to the void callback, and only if one was set through Set. It then returns a fresh "NULL" packet. Both packets use DISPOSE_TYPE.EXPLICIT, and the workflow view that Set can hold is never told anything. The program's view gets no per-frame signal, so it can't track progress. The sibling storage client operators are moving their result packets from EXPLICIT to DISPOSABLE, and this one should match.

I'll build the "NULL" result once, pass that same instance to _workFlowView.SetWorkFlowResult when the view is non-null, and return it. Reusing the instance means the view and the workflow see the same packet, and I don't allocate a second one. A null view stays a no-op, the same way the callback guard works. A test should build the image workflow with a view that also acts as the callback. It should then check that after a frame the view records a "NULL" result and the callback records "Acknowledger UNLOCK".